Checking a model joint that has a column but no beam makes CanAssignModelJoint throw, when it should simply report its list of errors. It should handle a missing beam without crashing and still flag a combined beam section when a beam exists.

CanAssignModelJoint gathers every reason a model joint is unusable into a list of error codes and returns true only when that list is empty. The beam check dereferences j.Beam.MemberType directly. So a joint with no beam throws instead of returning a result, and the documentation comment even admits that both Column and Beam are dereferenced unchecked. I want the beam check guarded with a null test, so that code 36 is added only when a beam is present and its section type is Combined.

I am leaving the Column dereference as it is, and I will update the summary to say that only Column is still dereferenced without a check. I am not deciding here whether a missing beam should be its own error code. That would change which joints are accepted, and it probably belongs to the earlier checks in this method, which I still need to look at. A test should pass a joint with a null Beam and a non-Combined column and confirm no exception is thrown and code 36 is absent. A second case should confirm that a Combined beam still yields 36.